In the wizard, a titrated fluid shows the plate dimension its levels run along (Rows or Columns) only as static text, so the user cannot change it there. The user should be able to click the shown dimension to flip it between rows and columns. That click must not also toggle the fluid's fixed-or-titrate choice on the page.

Today the GridDimension setter writes the value into DimensionTB, a text block, and shows an empty string for None. Nothing in the control reacts to input on that label. The control also has no way to tell the window that the user wants a different dimension. Flipping one fluid probably means the other titrated fluid must take the opposite dimension, so the decision belongs to the window, not to this control. I will make the label a button, DimensionBtn, and have it raise a bubbling routed event, DimensionChanged. It bubbles so the window can catch it without wiring each instance. The control does not change its own GridDimension. It keeps showing the current value until the window assigns the flipped dimensions, which keeps the state in one place.

The setter now sets the button content and collapses the button for None, so a fixed fluid shows nothing clickable. In the click handler I mark the event handled. Otherwise the Click would also reach the page's CheckBox.Click handler and toggle titrate/fixed. The XAML must swap DimensionTB for DimensionBtn and hook up the Click handler. The window needs a DimensionChanged handler that reassigns the dimensions. A test should check four things: clicking raises DimensionChanged exactly once, GridDimension is unchanged after the click, the checkbox state does not toggle, and the button is collapsed when GridDimension is None.